When extraction is given a corrupt or unreadable archive, the destination directory is cleared or prepared before the archive is even opened. If the open then fails, the user's existing files are gone and nothing replaces them. A bad archive should leave the target directory exactly as it was.

Right now the decompress path checks that the file at host.SourceDirectory plus host.CompressedFileName exists. Then it calls HandleDestinationDirectory(host), which clears, creates or prepares the target, and only after that calls Package.Open. Package.Open can throw on a corrupt or non-package file. When it does, the destination has already been wiped. The existence check doesn't help, because it only proves the file is there, not that it can be read.

The smallest fix is to move the HandleDestinationDirectory call inside the using block, right after Package.Open succeeds and before the GetParts loop. I'm not adding a separate validation pass, because opening the package is the check. This still won't protect against a failure partway through reading the parts, such as a truncated part stream. That would need extracting to a temporary location first, which is more than this change covers. I should check whether anything in the caller depends on the directory being prepared before the open. A test should give the method an unreadable file in place of the archive and assert that a pre-populated destination directory is unchanged.